Auto-simulated sets between other teams currently pick from every champion in the config. That includes champions the career's patch hasn't released yet and the day's global ban, which breaks the career rules. Sets should pick only from the patch's released champions, minus the global ban.

GameRunner.PlaySet builds the free pool from every name in config.Champions. Each athlete then takes its most practised champion from that pool. The pool ignores the patch and the global ban that TodayData holds, so simulated sets can pick champions a player couldn't use that day. I'll build the pool from GetChampionsByPatch(today.Patch) and drop today.GlobalBan. Because this makes PlaySet read TodayData from the store, RunAutoSchedule now needs a real career state.

The RunAutoSchedule test in SimTests only sets up a bare config and hand-built TeamInfo line-ups, so it probably has no TodayData to read. I'll move that test into CareerTests. There it takes a league MatchSchedule from NewCareer() and checks that the winning score equals schedule.NeedWin, not a fixed 2. A separate news test should pin down the new rule: on a New Game+ career with random champions, where a global ban is forced, every pick in the other teams' simulated sets is released and is not the ban.